The boot test only checks that "get_url" and "user/get" appear somewhere among the requested paths. A boot that skips or reorders the master-data downloads would still pass. Nothing covers a second start, which should show the stored user id and version and read master data from local storage. Nothing covers an unreachable server, which should end in the retry popup. I want the boot order pinned down and these two paths covered, so regressions in startup are caught.

Today the boot test proves only that get_url and user/get were requested at some point. I want the exact order of the first six paths: get_url, master/constants, master/first, master/second, master/third, then user/get. Taking the first six keeps later requests, such as those the mypage managers may make, from breaking the assertion. The existing checks on the mypage headline, LabelLv and LabelGold stay as they are.

For the second start I reuse the same GameRun after it reaches mypage and call Start again. I assert the AppData labels show "id 1001" and a version prefix "ver ". I don't pin the version text, because it depends on the build. The only visible sign that data came from local storage is the console line "Get Data from local", so I redirect Console.Out to a StringWriter. I restore it in a finally block so a failed assertion can't leave other tests writing into my buffer. I also check G.Instance.HaveConstDataThird and that mypage is reached again. For the failure path, GameRun needs a serverUp: false option. The boot should end on the popup message "実行できませんでした。" with the リトライ button, not hang or throw. That option probably still has to be added to GameRun.